When printing under Mono, the ladder rung views and the diagram come out wrong on paper: the text they draw themselves is misplaced or missing, even though the print preview looks right. Printed pages should match what the preview shows, so that printouts of programs can be used.

Today, when pageIndex is within pages, the print handler saves the clip, sets it to the content rectangle and calls the page's drawing delegate straight onto e.Graphics. A textScale value is in play, probably set to compensate for printer text metrics. Under Mono the printer Graphics places the rungs' and diagram's own text wrongly or drops it, so drawing straight onto that surface is unreliable. Adjusting textScale further would only chase Mono's quirks. Instead, when textScale is not 1, I set it to 1 so the page draws at preview metrics. I render into a Bitmap three times the content size, cleared to white and scaled by 3 so the delegate still sees a rectangle of content.Size at the origin. Then I DrawImage it into content.

The existing direct path stays for the case where textScale is already 1. A test should check that the printed page matches the preview.